The block that offers default items on a new bill is hard to read. Its locals are single letters or letters with digits: m for the settings table, i for the items helper, l for the list, m1–m5 for the ids and s1–s5 for the item strings. A reader has to trace every line to see what each one holds. The names should say what they carry: the restaurant settings row, the items helper, the collected list, the five configured ids and their item strings. Behaviour must stay exactly as it is, including the skip for ids of zero or less.

Right now the block reads f_item_id1 through f_item_id5 from the first row of tbl_rest_setting into m. It builds an Items_class named i and wires it to db. It converts the five columns into m1–m5 and calls get_item on each to get s1–s5. Then, for each id above zero, it passes the matching string and the list l to get_items. None of these names say anything about their contents. The same cryptic style shows up in the clear() method in another file, where a, b, c, m, n and ss need the same treatment in this pass.

This is a renaming only. I'm choosing names that mirror the columns and types: rest_setting for the table, items_class for the helper, items_list for the list, item_id1–item_id5 for the converted ids and item1–item5 for the strings. I'm keeping five separate variables rather than folding them into a loop over column names, even though the repeated shape invites that. A loop would change the structure, and the point here is to keep every call and its order exactly as it is, so the rename can be checked line by line.

Behaviour that must survive unchanged: Rows[0] still throws when the settings table is empty, as the existing comment says. get_item still runs for all five ids, even unused ones. The guard stays strictly greater than zero, so an id of 0 or a negative id is skipped. The order in which items are appended to the list stays 1 through 5. The comments above and between these statements still describe the code correctly after the rename, so they can stay as they are.

Since the names are method-local, nothing outside this block should need to change. I still need to check that none of the new names clash with a field or another local in the same method. A test should confirm that opening a fresh bill with a mix of positive and non-positive configured ids produces the same items, in the same order, as before. It should also confirm that an empty tbl_rest_setting still fails the same way.